Filtering a stream by a single field and a list of name patterns currently means first wrapping the field accessor in SdkCommonUtil's ItemFilterField by hand. Callers in the ViCore utility layer want to pass a plain getter and the patterns directly. This keeps cmdlet code short and consistent.

This utility class already has FilterStream overloads. One takes a params array of SdkCommonUtil.ItemFilterField<T> and keeps the items for which every field matches one of its patterns. Just above the new spot sits an overload that the new doc comment calls "as above", so it probably takes a single field together with patterns and a notFoundMessage callback. Every caller that has only a lambda such as x => x.Name still has to build an ItemFilterField<T> itself. I want a thin overload that accepts a Func<T, string> instead and forwards to SdkCommonUtil.FilterStream with a new ItemFilterField<T>(field).

The new overload only delegates. That avoids a second copy of the matching and not-found logic, so wildcard handling and error reporting stay in one place. Null streams, null patterns and a null getter behave exactly as the underlying call does. I still need to check that ItemFilterField has a constructor that takes just the getter.

A test should show that the new overload returns the same items as wrapping the getter by hand. It should also show that notFoundMessage is invoked for a pattern that matches nothing.